Scrolling the mouse wheel again while a weapon swap is still in progress leaves the earlier swap pending, so several swaps fire in sequence, the wrong weapon can end up equipped, and the animations stutter. A new scroll during a change should cancel the pending swap and start a fresh one.

Today each scroll direction adjusts CurrentWeaponIndex, plays the dropout animation with WrapMode.Once, sets WeaponChanging, and starts a WeaponChange coroutine that waits for the dropout length before swapping. Nothing stops a coroutine that is already waiting. A second scroll during the delay therefore queues another WeaponChange alongside the first. Each one probably performs its own swap when its timer ends, and the first one probably swaps earlier than the player's latest choice intends. I'll call StopAllCoroutines right before StartCoroutine in both scroll branches, so only the newest WeaponChange survives. I'm not storing a handle to the one coroutine because StopAllCoroutines is the smallest fix. The catch is that it also kills any other coroutine running on this component, such as reload or fire timers, if there are any. I still need to check that, and whether WeaponChange clears WeaponChanging when it finishes. If it does, cancelling it early is fine, because the restarted one will clear it.

A test should scroll twice within the dropout time. It should check that exactly one swap happens, that it lands on the final index, and that it comes one dropout length after the second scroll.